In the written-question database service, several local names are misleading. A lambda that deletes WrittenQuestionCriteria rows is written as if it worked on forms. A looked-up WrittenQuestion is also named as a form. A new criteria object has a transposed abbreviation. Anyone reading or debugging this code has to stop and work out what each variable really holds. The names should say what each one is, with no change to behaviour, so the code is easier to maintain.

The service uses "wqf" for things that are not written question forms. In the loop over GetWrittenQuestionsByFormID, the predicate passed to WrittenQuestionCriteria.Delete is named wqf, but it receives criteria rows and compares WrittenQuestionID. In the existence check, wqf holds a WrittenQuestion looked up either by MobileID or by ID. The later insert loop names its new WrittenQuestionCriteria "wcq", which reverses the abbreviation. None of these names is wrong for the compiler. Each one just makes the reader think about the wrong entity.

For the criteria lambda and the inserted criteria object I am using "wqc". It mirrors "wqf", keeps the short style already in the file, and makes delete and insert read the same way. For the looked-up question I am using a descriptive name, existingQuestion, because that variable lives across several statements and its purpose matters. The branches either return true or copy MobileID back onto the argument, so spelling out "an existing row" helps more than an abbreviation would. The same name can be declared in both the if and else branches because their scopes are separate, just as wqf already is.

Behaviour must not change. The predicates stay the same, the MobileID > 0 and ID > 0 checks stay exactly as they are, and the MobileID copy-back and the insert loop, which does no duplicate check, are untouched. I am renaming only locals and lambda parameters, so no other file needs to change. A test gives no new coverage here. At most I would run the existing tests for the existence check and the criteria save to confirm they still pass.